The workplace order list filters orders by state when it is opened with a query-string flag: OpenAccept, AllAccept, or the submitted/reopened view. The state numbers come from the OrderState enum in Valnonex.ServiceCatalog.Contracts.SalesAndDelivery. The portal now has its own order contracts, and the page should take its states from the portal's OrderState. That keeps the page tied only to the portal contracts it already works with, not to the catalog's sales-and-delivery types. The filters must keep returning the same orders.

The page builds each where expression by formatting the integer values of order states into a clause on T(SPSCommonClassBase).State. The submitted/reopened view uses Submitted and Reopened. The OpenAccept branch uses ForAcceptance and Executed, with RequestFor matching the user. The AllAccept branch adds Closed to those two. Every value is cast from Valnonex.ServiceCatalog.Contracts.SalesAndDelivery.OrderState. That is the only reason this control reaches into the catalog's sales-and-delivery contracts, while the other portal code is moving to talnerex.SPS.Contracts.Portal.DataContracts.

I will use fully qualified talnerex.SPS.Contracts.Portal.DataContracts.OrderState names in the same places. The code already writes the enum out in full, so this keeps the style and avoids a using directive that might clash with another OrderState in scope. I won't add a mapping layer or change the SQL templates. The branches, clauses and the userID argument stay as they are.

The main risk is that the values get cast to int and written straight into the query. The portal enum must therefore give Submitted, Reopened, ForAcceptance, Executed and Closed the same numbers as the catalog enum. If any value differs, the filter quietly returns the wrong orders and nothing fails to compile. I still need to check that enum's definition and confirm all five members exist with matching values. I should also search for other pages that still cast the old OrderState, so the portal ends up using one source. A useful test would compare each of the five portal values with the catalog value it replaces, or check the where string built for each query flag.